The ADC data capture block no longer builds against the current device, constants and forms libraries. It still uses old names for frequency units, FIFO fill modes, evaluation board types and ADC operation modes, and it refers to the settings form and the Math helpers in ways that no longer resolve. The block needs to compile again and behave as before. The HSC-ADC-EVALC, HADv6 and both ADS7 boards should still use status polling, and the other boards should still use the free-running FIFO. It must capture a tone correctly on a simulated HSC-ADC-EVALC board.

The capture block sets a 100 MHz default clock from `Constants.FreqUnits.MEGA` and starts in `FIFOFillMode.CyclicalFIFO`. When the fill_fifo feature is off it drops to `SPIStatusRegister`. When a board appears, it picks the fill mode and `_board_support_poll_flag` by comparing `BoardType` against `HSC_ADC_EVALC`, `ADS_V6` and `ADS_V7`. It resets ADCs to `OperationModeID.Capture`. It builds the stored fill mode as `CyclicalFIFO` OR'd with either `SPIStatusRegister` or `NoEXTTrigger`. None of this matches the library any more. `EvalBoardType` now has A, B, C, C_GX, HADv6, SDPH1, ADS7V1, ADS7V2 and None. The frequency unit is spelled `MHz` elsewhere. The fill modes and op modes probably have different names too.

I map each old name to its current equivalent rather than adding aliases to the enums. Aliases would keep two spellings alive, and other blocks are already moving to the library's names. `MEGA` becomes `MHz`. `HSC_ADC_EVALC` becomes `C`, `ADS_V6` becomes `HADv6` and `HSC_ADC_EVALB` becomes `B`. `ADS_V7` has no single counterpart because the library splits it into `ADS7V1` and `ADS7V2`. Every check that named it has to test both, or one ADS7 revision would silently lose polling. That applies to the fill-mode choice, the poll-flag support check, the ADS7 fill delay (`FILL_ADSV7`) and the Vadj-controllable test. For the fill mode I use `NoSuspend` for the old cyclical behaviour and `PollFullFlag` for status polling. `Capture` becomes `Normal`.

The old fill-mode formula OR'd in `NoEXTTrigger` when polling was off. I see no matching member, so the non-poll branch contributes zero and the mode is just `NoSuspend`. The two sites that build this value are the settings acceptance path and the setup loader. They have to stay identical so that a saved and reloaded setup gives the same mode as one entered in the dialog. The "checked" test and the save path both look only at the `PollFullFlag` bit, so the XML "poll" attribute keeps its boolean meaning and older setup files still load.

One edge case is setups saved with mode "Capture". `Enum.IsDefined` will probably reject that string now, so the loader falls back to `Normal`. That is the same default a fresh load gives, which is acceptable.

Two compile problems are not renames. `Math.Pow` in the histogram size probably no longer binds to `System.Math` because some namespace in scope now has a `Math` member. Qualifying it as `System.Math.Pow` is the simplest fix, and the board base class already does the same for `Math.Max`. `SettingsForm.LoadingSettingsEventHandler` and `ValidatingSettingsEventHandler` need to be qualified with `CustomForms` so the delegate types resolve to that `SettingsForm` whichever one is nearest in scope. The same qualification has to appear where the handlers are unsubscribed, or the removal won't compile.

The tests should load an ini with one SPI converter and run on a simulated HSC-ADC-EVALC board. They should check that the finder returns that converter with `BoardType` C only when the chip ID answers. With a wrong ID or no board, the finder should return nothing. The capture block should then produce a 4096-sample real waveform whose spectral peak sits near bin 0.1·N for a 10 MHz tone at 100 MSPS. That exercises the poll-flag branch for board C, the MHz sample-frequency path and the histogram setup together. Round-tripping a setup with polling on and off would also pin down the save and load symmetry.